The TiposDocumento enum has several names for the same document type: sales, for example, can be written Venda, VendaADinheiro, VENDADINHEIRO or Venda_a_Dinheiro. Code, reports and tests mix these spellings, so the same type is hard to search for or compare. I want one name per type, used everywhere, without changing any numeric value, since those values are stored.

This file maps each TipoConfiguracaoSerie to the TiposDocumento whose series it lists. It reaches the enum through alias spellings. SEVC and SEVF both use EncomendaClientes. The uncertified branch of VD uses Venda, and VDOC uses the negated Venda. Once the duplicate members are removed from the enum, Venda no longer exists and VENDADINHEIRO is the only name for 1. EncomendaClientes is probably also gone and should become ENCOMENDACLIENTE, but I need to confirm that ENCOMENDACLIENTE keeps the value the old name had. I could leave the aliases in place and mark them obsolete, but then two spellings would still exist, which is the problem I want to remove. Renaming at each use is the cleaner fix.

The results must not change. The VDOC branch negates the value, so -(int)VENDADINHEIRO must still be -1, the value of Venda_a_Dinheiro_Estorno. The certified branches are unchanged. Every other file that uses a removed alias has to change too, including the ListagemZ switch and the tests. A test should check that each configuration type still maps to the same integer as before, especially VD giving 1 and VDOC giving -1 in the uncertified branch.